Density conversions between kg/m³, g/cm³ and mg/cm³ give wrong answers today, even though converting a value to one unit and back still returns the input. For example, 1 g/cm³ does not come out as 1000 kg/m³, and mg/cm³ is off by a large factor. Since 1 g/cm³ is 1000 kg/m³ and 1 mg/cm³ is 1 kg/m³, conversions between these units should use those factors. Anyone reading densities in those units now gets numbers that are wrong.

The dispatcher first normalizes a density value to kg/m³ and then hands it to ConvertDensity, which scales it into the target unit. Right now the g/cm³ case divides by 1000 and the mg/cm³ case divides by 1E+06 on the way in. On the way out ConvertDensity multiplies by 1000 for g/cm³ and by 1000000 for mg/cm³. The comment admits the division "looks inverted" and defends it because each round trip returns the input. A round trip can't tell you a factor is wrong, though, because any factor paired with its inverse cancels. The actual cross-unit results are wrong: 1 g/cm³ becomes 0.001 kg/m³ when it should be 1000, and mg/cm³ is wrong by the same kind of factor.

The fix is to use the correct physical factors on both sides. g/cm³ goes into kg/m³ by multiplying by 1000 and comes back out by dividing by 1000. mg/cm³ is numerically equal to kg/m³, so it needs no scaling in either direction. I'm rewriting the comment so it states these relations plainly and no longer excuses an inverted factor. Flipping only one side would break the round trip, so the input and output paths have to change together. The area-density cases just below divide by 1000 for g/m², which is correct, so they stay as they are.

Tests should pin absolute values, not just round trips. 1 g/cm³ should equal 1000 kg/m³. 1 mg/cm³ should equal 1 kg/m³. 1 g/cm³ should equal 1000 mg/cm³. Round trips should still hold. Any existing tests or stored values that encode the old factors probably need a look.